The support ticket detail form misbehaves in several ways. Tickets whose content was saved as plain text, which is how the create form sends it, make the notes grid fail instead of showing the note. Revoking a ticket reports a network error when the server reports success, and treats real failures as success. On Mono the form breaks while rebinding its button actions after accept, handle or transfer. The form also swallows keystrokes, so navigation and shortcut keys never reach its controls. All of these should work as users expect on both runtimes.

In the load path the notes grid is bound by deserializing wordOrder.content straight into a list of Content. That only works when the content is a JSON array. The create form sends plain text, so the Newtonsoft call throws and the detail form cannot show the ticket. I want to keep the JSON path, but when parsing fails with a JsonException, show the text as a single note dated wordOrder.createdate. Catching JsonException is narrow enough. It covers the reader error for plain text, and the serialization error when the text is valid JSON but not an array. Any other failure still surfaces. Plain text that happens to be a valid JSON array would still be read as notes, which seems acceptable.

In Revoke_Click the branches are inverted compared with how the other calls read ErrorCode. A code of 0 currently shows Resources.neterror. Codes 33001 to 33003 show ticket_27. Everything else falls into the branch that closes the dialog with OK. That means a successful revoke shows a network error, and an unexpected failure code closes the form as if it worked. I am reordering the checks. The 33001–33003 range still shows ticket_27, any other nonzero code shows neterror, and only 0 reaches the closing branch. I also need to rewrite the summary comment, because it currently describes the wrong behaviour.

RemoveHandler exists because Init runs again after accept, handle or transfer and adds its Click handlers with +=. Without stripping the old handlers, one click would run every action attached so far. It does this by reading the private static key field EventClick on Control through reflection. Under Mono that field is named ClickEvent, so GetField returns null and the following GetValue throws. The smallest fix is to try EventClick first and fall back to ClickEvent, leaving the rest of the method unchanged. I considered tracking the handlers myself and unsubscribing them explicitly. But the reflection approach is already here, and butLiuZhuan's designer handler stays only because that button is never passed to it, so I keep it and only widen the lookup. If neither field exists the method still fails, but that would be a runtime neither name covers.

ProcessCmdKey sets DialogResult to Cancel on Escape and then returns true for every key. Reporting every key as handled stops the rest of the form's key processing, so keys such as Tab, arrows or Enter are probably lost to the grid and editors. Returning base.ProcessCmdKey keeps the Escape behaviour, since setting DialogResult already closes a modal form, and lets the other keys through. The comment needs updating to match.

Around this, the other files align namespaces. The business layer moves to the HttpInterface and model types from Telletra.UI.SupportTicket.Core. The state enum gains alias names the detail form uses. A Resources class provides ticket_27, neterror, tip and the other strings this form reads. I only need to make sure the form's references resolve against those. The ErrorCode comparison against 0 and the casts to int for the range check keep working with the enum as it is.

A test should cover several cases. Content given as plain text should produce exactly one note carrying the ticket's createdate and the full text, while a JSON array still produces its notes. Revoke returning 0 should close with OK, codes 33001, 33002 and 33003 should show ticket_27, and any other nonzero code should show neterror. RemoveHandler should leave a control with no Click subscribers on both runtimes. Escape should still cancel, and other keys should reach the focused control.